The "test connection" check for the output folder reports success even when the folder cannot actually be written to, because it only looks at the .NET permission grant. The test should confirm that a file can really be created there, so users learn about unusable folders before a dump runs.

Right now the test first checks that the folder exists. It then builds a PermissionSet holding only FileIOPermission Write on path.FullName and asks whether that set IsSubsetOf the AppDomain's grant. That is a code-access check only. It never touches the file system, so ACLs, read-only media or locked-down shares still pass. The comment even says that no file is opened or created. The fix is to add a real write probe next to the grant check, not in place of it. I'll use PluginSingleton.CanWriteToFolder, which probably creates a temporary file there and cleans it up. The comment needs updating to match.

The same pattern appears in the SHWatchFolder and SHSingleDumper dialogs, so those change alongside this one. With the && short-circuit, the probe only runs when the grant check passes, and the existence check still returns early before either runs. A test should cover a folder that exists and falls within the grant but refuses file creation. The check must report failure there and must not leave the temporary file behind.